The food menu panel carries casts that do nothing: a cast of the UIPanel component to UIPanel and an int cast on the cell index. They add noise and trigger redundant-cast warnings. Remove them, with the layout and cell data staying exactly the same.

In MenuPanel_Food, the starting yPos is half the scroll view panel's height minus half of cellWidth. It is computed by casting the result of scrollView.GetComponent<UIPanel>() to UIPanel, but the generic GetComponent already returns that type, so the cast does nothing. In the item-update callback, list[index] is passed to cell.SetData along with (int)index. The same callback signature is used in the chef panel, and there I plan to write int idx = index without a cast, so index is probably already an int and the cast is redundant. I still need to confirm that before dropping it.

I'm only removing the casts and not reworking the positioning math, because the goal is to quiet warnings without touching behaviour. yPos must come out the same, and each cell must still get the same item and index. The other UI scripts get the same cleanup. A check should confirm that the project compiles and that the food grid lays out and responds to clicks as before, including during the tutorial.